The console has no live view of the syslog messages the service receives. Users want a real-time syslog document that shows entries as they arrive, for one host or for every host. That requires the console to read the syslog entries the service sends to subscribed viewers.

Today SyslogEntry can only be read from a BinaryReader through its constructor. That constructor reads the fields in the order SerializeOut writes them, starting with the timestamp as an Int64 and then the host. This is fine for reading a file-system syslog file. The real-time viewer is different: its entries come through the protocol layer, which probably fills an existing object through XPlatformShared.Protocols.ISerializable and does not call a reader constructor. So I make SyslogEntry implement that interface and move the constructor's body into a public SerializeIn(BinaryReader). The constructor then just calls SerializeIn. The file path keeps working, and there is a single copy of the read order.

I am not adding a second reader for the wire format, because the syslog server sends entries in exactly the form SerializeOut writes. The interface probably also needs a parameterless constructor for the protocol to create instances; I still need to check that. A test should round-trip an entry through SerializeOut and then SerializeIn and compare every field, including the timestamp's ticks and an empty host.